Device enumeration reports whether a device is already opened by checking whether its type is zero, which is the wrong signal. As a result, opened devices can slip through or free ones can get skipped. Also, COM port lookup crashes when a registry subkey has no "Device Parameters" key. Enumeration should judge "opened" correctly and should tolerate incomplete registry entries.

Right now the enumeration loop treats a device as already opened when devType == 0. The device type says what chip it is, not whether someone holds it. So skipAlreadyOpened drops the wrong devices, and those devices are dropped before their strings are read. The info call also returns flags, and the driver sets a bit in them while the device is open. I will test that bit against a named constant, FT_FLAGS_OPENED, in the interop class instead of using a bare literal.

The COM name lookup opens name + "\Device Parameters" and calls GetValue on the result. OpenSubKey returns null when that subkey is missing, which can happen with leftover registry entries, and the call then throws. A null-conditional on the GetValue call lets the missing key fall into the same branch as null or empty values: the loop moves on to the next subkey and keeps the first non-empty one. The using statement already accepts a null key.

Tests should check two things. A device with the opened bit set is skipped and one without it is kept, whatever its type. A subkey with no parameters key is passed over without throwing.